A couple of names in the player movement code mislead readers. In MoveFixed, the smoothed movement vector is called localVelocity, though it is only a direction, smoothed toward _movementDirection and scaled by _moveSpeed afterwards. The crosshair angle helper also stores its result in a throwaway variable before returning it. The goal is clearer naming with no change in behaviour.

In MoveFixed I build a vector by running Mathf.SmoothDamp on x and z from _smoothVelocityLastFrame toward _movementDirection, with y set to 0. I then multiply it by _moveSpeed to get the actual velocity. Calling that first vector localVelocity is wrong twice over. It is not a velocity until it is scaled, and nothing here puts it in a local space. I will rename it to smoothedMove. Its three uses need to follow the rename: the SmoothDamp result, the multiplication by _moveSpeed, and the value stored back into _smoothVelocityLastFrame when _canMove is true. The _canMove branch and the else branch keep their logic. I will leave _smoothVelocityLastFrame's own name for now, although it also says "velocity", because renaming a field reaches further than this method.

In the crosshair helper, the local ret does nothing, so I will return the normalized Vector2 directly. This goes with a similar naming cleanup in the pause code. Since none of this changes behaviour, nothing new needs a test. The thing to check is that the rigidbody velocity and the smoothing carried from frame to frame stay exactly as they are.